In the food test helper that builds a station for tests, the wiring of the popup, point, plates grid, tissue grid and star particle objects onto each station script uses a nested ternary chain. The chain is hard to read and easy to get wrong when a field is added. I want the same wiring, expressed so that each field name sits next to the object it receives.

Right now the helper adds dragscriptgenaric and the station component T to the item. It then loops over two scripts: that station and the T found on the "close" child of popup. For each script it walks a fixed array of field names ("popup", "point", "platesgrid", "tissuegrid", "StarParticle") and sets each one by reflection. The value comes from a chained conditional, and the last branch defaults to star. That default is a trap: a new field name added to the array would quietly get star, with no error.

I'll build one dictionary from field name to GameObject before the loop, then set each entry by reflection. Each name stays paired with its value, and there is no fallthrough case. The behaviour stays the same: the same five fields on both scripts, then point.SetActive(false), then return the station. The existing station tests should keep passing without any changes to them, and that is enough to confirm the refactor.